In the tree-to-site-tree control mapping, the total height entry maps the tree's TotalHeight field to itself instead of to the site tree's TotalHeight. Anything that relies on this mapping for height gets the wrong counterpart control. It should map to the site tree field, as the other entries already do.

The mapping fills controlInfoDictionary with pairs, each keyed on a ControlInfo built from a treeMetadata field. The value is a ControlInfo for the matching siteTreeMetadata field, for Number, TaggingSectorNumber, Azimuth and Distance. The TotalHeight entry is the odd one out. It uses treeMetadata.TotalHeight on both sides, and a comment even notes that it maps the field to itself. So any lookup of the tree height control returns the tree's own control and never reaches the site tree's height. This is probably a copy slip, not intent.

The fix is to make the value side siteTreeMetadata.TotalHeight. I will also drop the comment, since it only describes the mistake. I am keeping the single Add call and not adding special handling for height, because the pattern around it is uniform. I still need to check whether siteTreeMetadata actually exposes a TotalHeight member. It probably does, given the symmetry of the other fields. A test should build the dictionary and check that the tree TotalHeight key maps to the site tree TotalHeight ControlInfo, not to itself.